The layout load and the status-button check in MainWindow are built as hand-written state machines. They track numeric states, stash awaiters in fields, and clear fields by hand. The logic is hard to follow and easy to break: a small edit to either flow means reasoning about resume states and disposal across suspensions. I want both flows written as ordinary async methods that read top to bottom. Callers must see exactly the same behaviour. That covers the offline skip, the export-ready shortcut, the version warning, the age warning after a failed request, the cache-versus-device choice for the layout, and the default layout when the flag is absent.

Right now ProcessAsyncState and ExportStateMachine are nested classes implementing IAsyncStateMachine. ProcessAsyncState's MoveNext uses state -1 for a fresh run, 0 for resuming after the system-data read, 1 for resuming after the module-info read, and -2 for finished. ExportStateMachine has one suspension point, the GetStringAsync call. Both store awaiters in fields, reset them on resume, and call SetResult or SetException by hand. The ProcessAsync entry point elsewhere builds the machine, fills Owner, Enabled and SystemData, and calls Builder.Start. GetModuleInfoAsync follows the same pattern. Nothing here needs custom scheduling. This is simply a sequence of awaits written the long way.

So I'll replace them with plain async methods. ProcessAsync takes systemData as a local settings value. If it is null, it awaits the READ_SYSTEM_DATA operation and keeps only constParam. If Umi_ELCOR3 is set, it clears Layout, tries LoadCachedConfig when enabled, and falls back to a ModuleConfig built from the awaited GetModuleInfoAsync when Layout is still null. Without the flag it assigns a default ModuleConfig. The export check becomes an ExportAsync instance method on MainWindow. The field-nulling the old machines did, such as clearing settings and bytes, goes away, because locals don't outlive the method. I'm not keeping the machines and just tidying them, because any tidy version would still carry the state bookkeeping I want gone.

The export flow needs care in ordering. StatusButton is collapsed first, and an Offline device returns immediately. The executable's LastWriteTime is read before the exportReady branch. That branch loads the config, may set a tooltip, and returns without the version request or the age check, just as checkOnline = false did before. Otherwise an HttpClient is created inside a using block. The old finally disposed it once the request had finished or failed, before the age check, and the using block gives the same timing without the currentState < 0 guard. Only HttpRequestException is caught and written to the console, so the age check still runs after a network failure.

The edge case I must not change is the FormatException from Convert.ToInt32 on either version string. Before, it escaped the inner catch, reached the outer catch, faulted the task and skipped the age check. In the new shape it propagates out of the using block past the age check, so the result is the same. The date comparisons stay exactly as they are: the two-minute margin against lastMode, and the three-month threshold via AddMonths(-3). In ProcessAsync, exceptions from ExecuteOperationAsync or GetModuleInfoAsync still fault the returned task, which matches the old SetException path.

Other edits are needed too. System.Diagnostics and System.Runtime.CompilerServices were only used for DebuggerHidden, IAsyncStateMachine, TaskAwaiter and AsyncTaskMethodBuilder, so those usings go. The other file's ProcessAsync and GetModuleInfoAsync become async bodies, GetModuleInfoAsyncState likely disappears, and that file probably needs the drivers namespace for the ElgasII command names. Whatever currently constructs ExportStateMachine and starts it still needs a look. It should call ExportAsync instead, or be removed.

Tests should cover the following cases. An Offline device leaves the button collapsed with no tooltip. The export-ready path makes no HTTP request. A newer remote version sets the update tooltip. A failed request still produces the age tooltip for an old executable. A non-numeric version faults the task with no age tooltip. For ProcessAsync: null system data triggers the read, a cache hit skips module info, a cache miss or a disabled cache fetches it, and a missing Umi_ELCOR3 flag yields a default ModuleConfig.